When a payroll document is loaded, it has no record of the cycle's days broken into night, day and night time bands. The worked-time split needs these bands. They should be available on the document from the moment it is loaded, so each calculation does not rebuild them.

The loader fills the reference lists on nominaDoc one after another: TiposDeContrato, NivelesDeRiesgoLaboral and Cargos, with the access-control records coming after. Nothing on the document yet describes the cycle's time bands. The calculation that splits worked hours by type (night versus day) has only the raw matrix and the cycle dates to go on. I'm adding a LineaBaseDeTiempo property to the shared document model. I fill it right after Cargos by calling GetLineaBaseDeTiempo with nominaDoc, Ciclo.DatFechaIni and Ciclo.DatFechaFin. Building it once at load time keeps it consistent across all employees, and every later step reads the same list.

The band builder probably has to treat the cycle's start and end days inclusively, since the worked-time filter compares on .Date with >= and <=. The call dereferences nominaDoc.Ciclo, so Ciclo must already be set at this point. It is already read just below for the access-control records, so this adds no new need. The bands are never null-coalesced like the later fields, so they are always rebuilt on reload, and that is intended. A test should check that the list has three bands per day from DatFechaIni through DatFechaFin. It should also check that the boundaries match what the split code expects.